The existing test for the counter/flag level only checks that things are wired up: the counter listens for its max trigger and a Flag table exists. Nothing checks that the rules actually fire. I want tests that confirm a full counter raises the flag, that the flag's own trigger adds one to the Tally, and that rules do nothing outside live mode or when their condition fails.

Right now the fixture asserts structure only: `IsListeningForTrigger(RSCounter.Triggers.OnReachedMax)` on "Counter" and a non-null "Flag" table. A regression in rule evaluation, trigger chaining or live-mode gating would pass unnoticed. I'll add behavioural tests that boot with `GameRun.BootToMainMenu()`, call `LoadLevel()`, and drive the counter directly. The first turns on live mode and increments three times. It checks that "Flag" stays false after two increments and becomes true after the third. Then it checks that "Tally" reads 1, which shows the chained rule ran once and not zero times or twice. The max of three is probably what the level's counter holds, and that still needs a look.

The second test covers the negative paths. With live mode off, `SetToMax()` must not raise the flag. Then, with live mode on, I use `StandIn.Set` to force `m_MaxValue` to 2, reset with `SetToMin()`, and call `SetToMax()` again. I'm assuming the level's rule condition is tied to the original max, so reaching 2 fires the trigger but fails the condition. That assumption needs checking against the level data. The test asserts the counter reads 2, the flag stays false and the tally stays 0. No production code changes.